The hg flow process builders for starting and finishing hotfixes and for setting flow prefixes validate names through an extension method that pulls in the Sourcetree.Api.Framework namespace. That dependency is unwanted in this repo layer and should go. Name validation must keep working exactly as it does now. Illegal hotfix names and illegal non-empty prefixes, where path separators are allowed, must still produce an invalid process before any hg arguments are built.

Today GetFlowHotfixStartProcess and GetFlowHotfixFinishProcesses reject a name with name.IsLegalName(). Start returns a single invalid process and finish returns a list holding one. The prefix loop skips empty values and checks the rest with IsLegalName(LegalRefNameOptions.AllowPathSeparators). Those extension calls are the only reason the file has a using for Sourcetree.Api.Framework. Note the lowercase "tree" in that namespace, which sits beside the SourceTree.* namespaces. I don't want the repo layer reaching into that framework assembly, and a sibling file is also cleaning up its SourceTreeShared namespace to SourceTree.Shared. I'll call the static DvcsHelper.IsLegalName directly, with the same arguments and the same options overload. Then I can drop the using, since SourceTree.Dvcss already comes into scope.

I could leave the extension in place and alias it, but an explicit static call makes the dependency plain and keeps the extension out of this layer. I still need to confirm that DvcsHelper.IsLegalName exists with both signatures and matches the extension's rules, especially the handling of null names and the AllowPathSeparators option. The empty-prefix short-circuit stays as it is. Tests should check three things. An illegal hotfix name must yield an invalid process carrying InvalidRefNameMsg for both start and finish. A prefix such as "hotfix/" must pass while an illegal non-empty prefix must fail. An empty prefix must still be accepted.